The task-job tests check results by asking the server directly for the signed-in user's pending tasks outside any subfolder. They never confirm that the app's own list of all tasks shows them. Tasks in subfolders are never looked at. The create-task test only covers a user making a task for herself. What is wanted is for these tests to check what the user actually sees in the app's task list. The create test should also cover a task made on the form for another user, in a subfolder shared with him, and appearing in his list.

Today the helper ServerTasks calls UnitOfWork.TaskRepository.GetPersonalTasksByProjectIdAndStatusAsync with a null project and a true status. It deserializes the result into GetTaskResponse and sorts by StartDate. Every assertion then has to convert dates with ToLocalTime. The recurrence test also has to wrap each response in a hand-built TaskDTO just to read Recurrence.Name. So the tests prove what the server stores, not what the app lists. Because the project id is null, anything filed under a subfolder is invisible to them.

I want the check to go through the app. I'll replace ServerTasks with a helper that goes to Home, runs OpenTasksPageAsyncCommand, and reads TasksListViewModel.TasksList, still sorted by StartDate. Those items are already TaskDTOs. That means StartDate, Deadline, ProjectName and Recurrence.Name can be compared as the app holds them, with no ToLocalTime and no manual TaskDTO construction. The TaskRequests and TaskResponses usings then become unnecessary. A separate server query with a project id would also reach subfolder tasks. It would still skip the app's own mapping and filtering, which is the part I want pinned down.

Home and SignInAs currently live privately in FolderJobTests. This file now needs both: Home to open the task list, and SignInAs to switch users. So they move into TaskAppFixture as shared static helpers, and FolderJobTests drops its copies.

TASK_13 becomes the cross-user case. A fixture helper, probably called TaskForMateo, builds the scenario: a subfolder shared with another user and a task assigned to him on the form. It returns his e-mail, and the test signs in as him. The test then asserts the last dialog is "Tarea creada correctamente". The list must hold exactly one task, "Embalar libros" with description "Cajas del salón" in project "Mudanza", starting and due today. The old body's checks on the default responsable "Ana Prueba", on the published event id and on the form's title being cleared are not part of the new TASK_13. That needs a look, to decide whether something else should still assert them.

Order matters now. The new helper navigates to Home and then to the list of all tasks, so the current page changes. The edit and delete tests check TodayTitles to confirm they are back on the list the task was opened from. That assertion must run before the new helper, or it would be reading a page that has already moved on. In those two tests I'll put TodayTitles first and the list check second. In the recurrence test I also need the listed DTO's StartDate and Deadline to match the published ones exactly, which holds only if the list keeps local times as the form does. If the list drops or regroups any occurrence, the count assertion will catch it. The warning test keeps asserting an empty list.

The tests should pin down a few things. The task made for another user in a shared subfolder shows in that user's list with its project name. Each recurrence id yields the expected count and label in the listed series, with dates equal to those published. A rejected series leaves the list empty. Editing one occurrence or the whole series is reflected both on the originating list and in the full list. Deletion empties both.